An operation's details list cannot be handed to the data-model components that expect a list model, such as the restaurant screen's list views. Callers also have no direct way to find the position of the first line matching a condition. Both are needed so the order lines can be shown and located without copying them.

OperationDetailsList wraps the operation's own IList. It exposes a typed OperationDetail indexer, a non-generic IList indexer and Count. It is an IList and an IReadOnlyList<OperationDetail>, but it does not implement Data.Model.IListModel. So the restaurant code that binds list models to its views cannot take the details directly. The alternatives would be to copy the lines into a separate model or to wrap them again, and either would lose the "read and changed through the operation" behaviour this class exists for.

I'll implement IListModel and add an explicit, read-only object indexer that returns list[index]. It is explicit so it doesn't clash with the two indexers already there. The IListModel interface may require more members, and Count probably covers some of them, but that still needs a check against the interface. FindIndex scans in order and returns the first match, or -1. It casts each item to OperationDetail, the same way the typed indexer already does. A test should cover a match at index 0, no match returning -1, and the case where several lines match, where the lowest index must come back.